The ShellBLL helper that returns the current user's template folder is named with a misspelling, `GetCurttenUserTemplateDataPath`. Every caller in the communication module has to repeat the typo, which makes the method hard to find and looks sloppy. It should be renamed to the correctly spelled `GetCurrentUserTemplateDataPath`, with all call sites updated. Behaviour must stay exactly the same.

The static method in ShellBLL builds the folder path from `GetMinetecDataPath()`, `CompanyInfo.ID`, `User.UserID` and `\Template\`, and it creates that folder as well. Its name misspells "Current". I am only renaming it. I am not adding a correctly named wrapper that calls the old one, because two names for the same thing would persist. I am also not marking the old name obsolete, because the callers I know of are in this solution.

In this chat control, the method is called in two places. One is disposal, which deletes `_contentFileName` from the template folder. The other is page rendering, which reads `ConversationHeader0815.dat` and `Conversationbottom0815.dat`, wraps the HTML with them and writes the result into that folder. Both must call the new name. The other callers need the same edit: the history-content writer that produces `currentHisContent.html`, and the control that seeds the header and footer .dat files when they are missing. After that I should search the whole solution for any remaining `GetCurtten` references, including projects or reflection strings outside this module, since any leftover call would break the build or fail at runtime. No test needs new logic. A successful build plus a check that the template path is the same as before is enough.